When the player changes scene or goes back to switch account, the windows that were open stay on screen. Stale windows pile up over the new scene. After a relogin they show data from the previous account. We need a way to close every open window on chosen layers (Main, UI, Tips, Error) in one call, so scene changes and leaving the game start from a clean screen.

Today FUIManage creates its WindowParent under the layer named by LayerName. It tears that down only when someone calls DestoryUI on that specific window. Nothing keeps track of which windows exist, so a scene change or a relogin cannot close "everything on the UI and Tips layers". Callers would have to name every singleton window by hand, and that breaks each time a window is added. I'll keep a static list of open windows on the base class. A window joins the list when it creates its UI and leaves it at the start of DestoryUI. I'll also add a static method that closes every entry whose LayerName is among the layers given.

There are a few edge cases. DestoryUI removes the window from the list while I am looping over it, so I iterate over a snapshot array. The removal comes before the WindowParent null check, so a window that was already torn down still drops out. Calling DestoryUI twice is harmless, because List.Remove just returns false. The callers go elsewhere: the scene-change path closes UI and Tips, and the change-role path closes all four layers before resetting models. A test should check that windows on the listed layers close, windows on other layers stay open, and a window reopened later is tracked again.